The single-instance hand-off and the ART link forwarding each carry their own copy of the same named-pipe code: a client that connects and writes one line, and a server loop that keeps reopening the pipe, reads a line and hands it on. The two copies differ only in pipe name, log wording and what happens to the line. Any fix to one has to be made twice, and the copies can quietly drift apart. There should be one piece of pipe code that both features share, and each feature should behave exactly as it does today.

Today `SingleInstance.TryHandOff` works in two steps. It first tries to connect to `PipeName` as a client, waiting up to 300 ms, and writes `ActivateArg ?? ""`. If that throws a timeout or an IO exception, it takes the role of first copy: it opens the server stream synchronously and starts a private `ListenAsync` loop that raises `Activated` with null for an empty line. `ArtLinks` has `ForwardToRunning` and `Listen`, which are nearly line-for-line the same against a different pipe name. The only differences are the log prefix "ART link" and the fact that a slug is delivered only when it is non-empty. The duplication is the whole problem.

I'll split the client half into an internal `Send(pipe, line)` that returns true on a successful write and false on timeout or IO failure. I'll split the server half into `Listen(pipe, received, what)`, which opens the first server stream before returning and then loops on a background task. The `what` string keeps each feature's log prefix, so "single instance: ..." and "ART link: ..." messages read as before. I'm putting the shared code in `SingleInstance` rather than a new file because it already owns the pattern and `ArtLinks` can call into it. A callback that receives the raw line, possibly null, lets each caller keep its own interpretation. `TryHandOff` keeps the null-for-empty mapping for `Activated`, and `ArtLinks` keeps its `{ Length: > 0 }` filter.

The edge cases I need to keep are these. The first server stream has to exist before `Listen` returns, so a start that follows immediately still finds the pipe. If opening it fails with an IOException, the code logs and returns without starting a loop, and `TryHandOff` still returns false. Inside the loop, any exception is logged, followed by a one-second delay before reopening, so a broken pipe can't spin. `next` is captured by the lambda and cleared after first use, which matches the old loop. Once `ArtLinks` no longer uses pipe types or its own `Open`, it loses those usings and the helper.

A test should run `Send` against a pipe name with no listener and expect false. It should start `Listen` on a unique name, `Send` twice, and check that both lines arrive in order, which proves the loop reopens the pipe. It should also confirm that an empty line reaches the callback as an empty string, or null if the stream closes, so each caller's filtering can be checked on its own.